The bon editing form in GestionVte.Bons no longer builds. The shared AvRechFile table enum and related names have been renamed. The client lookup still points at a shop table even though it is supposed to search members. The form should compile again and let users pick a member as the client.

In the form's update path, the code calls Update.Bon with the label, date, bon type, client and reference. Unqualified, Update probably no longer resolves to the GestionBase helper, maybe because another member or type named Update is now in scope. Qualifying it as GestionBase.Update.Bon removes the ambiguity without changing any arguments. In the designer section, vClient.TableToUse is set to AvTextBox.AvRechFile.table.Tou_Magasin. That value is wrong for a client field, and the enum now uses plain names like Membre, Vendeur and Banque, as other forms show. So I point it at table.Membre, the same member table RemiseBanque now uses.

I'm only touching these two spots. The rest of the form still needs a build to confirm no other stale enum names remain. A quick check should confirm that the client search box lists members, and that saving a bon still reaches GestionBase.Update.Bon with the chosen client.